The test for the company-database creation step never runs the creation. It reads the IDSql scripts and XML seed files from a hard-coded relative path into the program's Release build output, so it breaks when the tests are built in another configuration or the layout changes. It also says nothing about what FrmDBOlustur.Olustur does. The test should drive the real creation on a form with no reachable server. It should check that the first thing the creation does is ask SQL Server whether the named company database exists, and that a failure there shows the user the statement and connection involved.

The current test, The_database_step_finds_each_folder_and_file_it_reads_in_IDSql_beside_the_program, builds a path from AppDomain.CurrentDomain.BaseDirectory up five levels into 052_NorlaVel/bin/Release/net48/IDSql. It lists TABLECREATE, reads each TABLEUPDATE xml and the seed xml files through a helper Oku, and checks the table count against Sorgular.Tablo(). That copies the reading logic of FrmDBOlustur.Olustur rather than calling it. It is tied to the Release folder and to the program having been built beside the tests. If Olustur changes what it reads or the order it reads in, this test stays green.

I want the test to exercise Olustur itself. I don't want a live SQL Server in the test run, so the question is what Olustur does before it needs one. As I read it, the first step asks master..sysdatabases whether a database with the given name exists. It binds @name to the company code passed to the form, and this happens before any IDSql file is touched. With a connection that cannot reach a server, the run should stop at that query and report through the message path.

The file already uses Mesajlar.SunucuYok as a connection string that points nowhere, and Mesajlar.Yakala to capture what a call shows. So I build a SqlCommand whose Connection uses SunucuYok, construct FrmDBOlustur(sorgu, "ACME") in a using block, and capture frm.Olustur. This mirrors how AnaSayfa hands its opened command to the form. I considered keeping the file-presence checks with a path found some other way. But they would still duplicate Olustur, and the build-layout problem would come back in another form. Dropping them also lets the System.IO import go, since nothing else in the file seems to need it. I still need to confirm that before removing it.

On assertions, I expect exactly one message, so Assert.Single. That also pins that the run stops after the first failure instead of going on to report more errors. I'll use StartsWith on "Sorgu:select count(*) from master..sysdatabases Where name = @name\nBağlantı:" followed by SunucuYok. The message probably carries more after the connection string, such as the SQL error text, which depends on the machine, so I won't match the whole thing. I also check that sorgu.Parameters["@name"].Value is "ACME". That shows the company name was bound to the command the form was given, not a copy.

There are edge cases to keep in mind. Connection timeout against SunucuYok could make the test slow; that depends on how SunucuYok is defined, which the other tests presumably already handle. The exact text of the query and the "\nBağlantı:" separator must match what Olustur and the message formatter produce. If either one is worded differently, the test fails, which is the intent. The form is disposed by the using block, so no window handles leak across tests.

No other code changes are needed, since only this test file moves. The summary comment on the test should state the behaviour being pinned. The existence check runs first on the connection AnaSayfa opened. No IDSql file is read before it. With no server, the failed statement is shown.